When I search the chat history, the results get appended to whatever the chat view already holds, so earlier messages stay on screen next to the matches. A search should replace the view so that only the matching messages appear. A second search should likewise show only its own results, with no leftovers from the first.

The reload path in the chat control clears htmlPanel.Text when _db is set and then rebuilds from the query. It never resets _chats or chatBody, though, so the collected entries and body text from the previous view survive. That is probably why the old messages come back next to the new results. I want to clear both collections at the start of that branch, alongside the panel text, so every load starts from nothing. Clearing only the panel is not enough, because the panel appears to be repainted from those collections.

The existing test searches "Nobody*" and then waits on a condition that is always false. That never checks for real results. I'll insert a W2XYZ chat row, search "W2*", wait until "QRV on 40m" appears, and then assert that "QSY" does not. Then I'll search "Hill*" and assert that "QSY to 7.074 &amp; back" returns and "QRV" is gone, which pins the replace-not-append behaviour in both directions. The view's repaint timer is let go after it shows a page, so a short sleep before the second search probably keeps the two searches from overlapping.